The update tests' setup does its own free-port lookup and reaches the service URL setting by looking up the settings class by name through reflection. The settings tests now need a free port too. The update tests should share one port helper and set the setting through typed access.

Right now the setup opens a TcpListener on loopback port 0, reads the assigned port, stops it, and starts the update_server.py stub on that port. It then finds "PrimoPDF.My.MySettings" by string on APUpdate's assembly, reads the Default property, casts it to ApplicationSettingsBase, and writes PrimoPDF_APUpdateRef_Service. The license test in SettingsTests now needs the same port logic, so I'm putting a shared FreePort helper there and calling it from here. That keeps both stub-backed tests picking ports the same way.

The reflection lookup only fails at run time, with a null reference, if the type is renamed. It also doesn't match how SettingsTests now writes Global.PrimoPDF.My.MySettings.Default directly. I'll do the same and set the indexer by key. I should confirm the test project can see MySettings, but it probably can, since the settings test compiles against it. The URL format and port stay as they are, so the existing update tests already check that APUpdate reaches the stub on the chosen port.